The object dump prints a ", depth N" suffix on each texture line. That depth is an internal draw-order detail that the photo tests have started to depend on. The dump should report only the texture's name and size, and tests should check the visible ordering rather than widget depths.

The command that dumps an object finds the UITexture in its children. It prints the texture's name and its width by height, or "none", and then appends ", depth" with texture.depth. PhotoTests uses this: after listing the album row, it asserts that the "show bg_park" block contains "depth -1", that bg_room has "depth 0" and that bg_street has "depth 1". Those numbers encode how the basic outfit's style pack layers the room over its neighbour on the left and under the one on the right. The test comment describes that layering too. This is brittle, because the exact depth values are an NGUI detail and not behaviour a user can see.

I will drop the depth from the texture line in Commands. Then I will remove the three depth assertions and cut the comment back to the claim that survives, which is that the style pack favours the room. The row-order checks stay as they are: "bg_park bg_room bg_street" first, then the scrolling order for Next and Prev. They pin down what matters. The widget branch that follows the texture print still needs a look in case it also reports depth.